When a player tries a locked skin through a rewarded ad, the match starts with the player still wearing their chosen skin instead of the tried one. The player should wear the tried skin in that match, and their chosen skin in normal matches.

Today `SetPlayerCharacter` ignores the texture on the `Character` it is given. It looks up the texture from `SkinManager`'s chosen skin for that character id. So whatever the try flow puts on `lastPlayableCharacter.texture` never reaches the `SkinnedMeshRenderer`, and the tried skin is never shown. The fix is to make `SetPlayerCharacter` apply `character.texture` directly. That way there is one place that decides what is worn: the character's texture field.

That only works if the field is correct for a normal start. A tried texture must not linger into the next match either. So `StartGameCoroutine` has to reset `lastPlayableCharacter.texture` to the chosen skin before anything else. The try path then overrides it afterwards, which probably needs a check of ordering in `SkinManager.TrySkin`. Other callers of `SetPlayerCharacter` should also get a look, to make sure the texture is set before they call it. Tests should read the texture on the player's renderer rather than `lastPlayableCharacter.texture`. They should assert that a tried skin is worn, and that after a restart and a normal start the chosen skin is worn again.